When the settings form opens, the model dropdown sometimes selects the wrong entry. A saved model name can appear as a substring of an earlier entry, and that earlier entry gets selected. The saved model should select the entry whose name is exactly that model, ignoring case and any bracketed tag. If nothing matches, the first entry should still be selected.

Right now the loop over cmbModel.Items lowercases each entry's text and checks whether it contains the lowercased currentModel, and the first hit wins. That is why it picks wrongly. The entries carry a bracketed tag, and a short name such as llama3 can be contained in a longer one such as llama3.1, or show up inside another entry's text. Whichever entry comes first then gets selected. I want exact name equality instead. So I strip the bracketed tag with a helper, ExtractModelName, and compare using string.Equals with StringComparison.OrdinalIgnoreCase, which also avoids allocating two lowercased strings per item.

I assume the helper is the same one used when the selected model is saved. That probably needs a check so the value written and the value matched are built the same way. The fallback to index 0 when there is no match stays, and the doc comment above InitializeComponent needs rewording. Tests should cover:
- a saved llama3.1 still selects the fifth entry
- a name that is a prefix of another entry selects only its own entry
- a case difference still matches
- an unknown or empty saved model selects the first entry